The late-reason screen still points at the old scattered names for dialog IDs, application states, supplemental-form triggers and the stop-completion entry point. It also calls `CreateEventItem` with the old argument list. The other data handlers are moving to one shared set of names, and the event constructor has changed. This handler needs to follow or the project will probably not build. The screen's behaviour should stay as it is:
- it refuses to continue without a late reason;
- it records late events;
- it completes the stop;
- after a late arrival it opens the arrive-location supplemental form when one is configured, and otherwise returns to stop details.

Today the handler works like this. When more than one late reason is offered and "--Please Select--" is still chosen, it shows an OK dialog tagged `DataHandler.DIALOG_NEED_LATE_REASON` and returns. In the stop-complete case it queues a "LateStopComplete" message, then calls `processStopComplete(ApplicationData.COMPLETE_STOP_OPTION_SCAN)`. In the arrive case it builds a `CreateEventItem` for each late stop with ten arguments. Afterwards it looks up the supplemental form under `SupplementalFormHandler.FORM_TRIGGER_ARRIVED` and switches to `IApplication.STATE_SUP_FORM_ANSWER` or `IApplication.STATE_STOP_DETAILS`. Other handlers are already being moved to shared names: `ApplicationData` for dialogs and alerts, `SupplementalForm` for triggers, handler-local match constants and named `ParameterSet` entries. This file still uses the old references.

I am swapping each reference for its counterpart in the new set. I am not keeping local aliases, because the other handlers show that the shared names are the intended ones:
- the dialog becomes `ApplicationData.DIALOG_INPUT_REQUIRED`;
- the trigger becomes `SupplementalForm.TRIGGER_ARRIVE_LOCATION`;
- the states become `StateMachine.SUPPLEMENTAL_FORM_STATE` and `StateMachine.STOP_DETAIL_STATE`;
- stop completion enters through `ApplicationData.STOP_COMPLETE_STEP_CHECK_COD`.

Two of these need care. First, I need to confirm that starting completion at the COD-check step gives the same flow as the old scan option. Second, `CreateEventItem` now takes an eleventh integer. I am passing 0 and have to check in the constructor what that value means for a late-arrival event. The branch logic stays the same: only `TRIGGER_ARRIVE_LOCATION` can reach the form, and every other path goes to stop details.

Tests should check four things:
- Leaving the placeholder selected, with more than one reason on offer, shows the input-required dialog and does nothing else.
- A late stop-complete still queues its message and moves into stop completion.
- A late arrival adds one event per late stop.
- After arrival, the next state is the supplemental-form state when an arrive-location form is configured, and the stop-detail state when none is.